The login tests check the busy overlay ("Creating your account...", "Loading your account...") and the password-reset progress bar by reading a screen snapshot after a tap. Whether the overlay is still on screen at that moment depends on timing, so these checks are flaky and cannot show that the overlay is hidden again. Debug prints are also left in. The version-check test is hard to follow and relies on an unreachable host. I want tests that pin down the exact sequence of overlay states, and a clearer version-check test covering start, resume after login, and the no-prompt cases.

Right now the registration test calls Submit and searches the returned screen text for "#loadingOverlayText \"Creating your account...\"", with a leftover "XXX" print. The login test waits with phone.Until for "Loading your account...", and the forgot-password test expects "ProgressBar #loadingLayout" in the screen returned by tapping "Reset". All three depend on a screen dump catching a transient state. If the server answers quickly, the overlay can be gone before the dump is taken. Nothing checks that the overlay ever hides again, or in what order the messages appear.

The cause is sampling the UI at arbitrary moments instead of at the moments the state changes. The view models already raise IsBusyChanged, so I can subscribe before the action and, on each change, read what the top activity shows. For the overlay I'll find loadingOverlay on Device.TopActivity. If it is Visible, I record the text of loadingOverlayText, otherwise null. That gives a list of overlay states in order. I'll put the subscription and recording in a small generic helper taking a Func<string>, so the forgot-password test can record loadingLayout's Visibility as a string with the same mechanism. I prefer this to polling with Until and a shorter interval, because polling can still miss a short-lived state and can't prove the order.

The expectations then become exact. Registering should go "Creating your account...", hidden, "Logging in...", hidden. Logging in should go "Logging in...", hidden, "Loading your account...", hidden. The forgot-password progress should go Visible then Invisible. One edge case is that MainViewModel may toggle busy again after the hub opens, for example on later loads, so for login I'll compare only the first four entries with Take, which needs System.Linq. The handlers run on whatever thread raises the event. I assume that's the UI thread, so reading views there is fine, but that still needs a look. Another thing to check is that the LoginViewModel resolved from ServiceContainer is the same instance the activity uses, or the events won't fire on my subscription. The final asserts go after the Until that waits for the next screen, so the list is complete by then.

For the version check, the current test boots with 1, seeds a user, logs in, points "server.example" at an unreachable port, opens the drawer item and goes back, then asserts no AlertDialog, with a "YYY" print left in. It mixes the failed-check case with navigation and says little about resume. I'll restructure it. Booting with 2 shows "New Version!" on start, and tapping "Awesome!" opens the download URL. The user then logs in, and when FitnessActivity: Home comes up the dialog should appear again, which covers the check on resume. Then, for required versions 1 and -1, a fresh boot should settle on the login activity with nothing stacked on top. I'll assert that with StartsWith on "== FitnessLoginActivity: FitnessLoginActivity\n  FrameLayout". Probably -1 is the value that makes the check fail, which stands in for the old unreachable-host case. I'll confirm that against Phone.Boot. The test name should say it covers start and resume.

This also drops the host override and the drawer navigation from this test. I should check that nothing else relied on the host being restored. The new Android.Views and Android.Widget usings are needed for View, ViewStates and TextView.

The tests should pin down the full ordered sequence of overlay texts and hidden states, the progress bar's Visible then Invisible, and that the version prompt appears only when a newer version is required, both on start and when returning to the hub.